In the wave indicator layout code, the local variable holding the time until a wave spawns is named `minus`, which says nothing about what it holds. Rename it so the position calculation reads clearly, without changing how the indicators are placed.

For each wave whose SpawnTimeFromStartSec falls between currentTimeSec (inclusive) and maxTimeSec (exclusive), the code activates its indicator. It then takes the difference between the spawn time and the current time and maps that onto the container width. The result is width minus width times that difference over _totalWIdthSec, so waves that spawn soon sit near the right edge. The comment above it works the 450 example. The trouble is only the name `minus`. It describes the arithmetic, not the meaning, so a reader has to work backwards to see that it is seconds remaining until spawn.

I'll call it timeToSpawnSec. That matches the Sec suffix already used in currentTimeSec and maxTimeSec, and it makes the formula line up with the comment. The variable is local to this block and is used only in the width calculation, so nothing else needs to change. The behaviour stays identical, so no new test is needed. The odd capitalisation in _totalWIdthSec is a field name and I'm leaving it alone here.